The read-only check for a drive only works on Windows, because it relies on a Windows device control call and drive-letter roots. On Linux and other non-Windows hosts, the service cannot tell whether a volume is mounted read-only. The system volume "/" should still be listed as a normal, writable target. Make the check work there too.

Right now the method throws on a blank path. After that it takes Path.GetPathRoot of the path, trims a trailing backslash and goes down the IOCTL_DISK_IS_WRITABLE route through DeviceIoControl. That whole route is Windows-only. On Linux a path like "/" has no device handle to open that way, so the answer is meaningless or fails. The new start-check test expects the system volume ("/" off Windows) to show up as Normal, so this check has to give a real answer on that platform.

I'll keep the Windows path as it is and branch early with OperatingSystem.IsWindows(). Off Windows, I call libc statvfs and test the ST_RDONLY bit (1) in f_flag. That is the mount-level flag, which is what "read-only" means there. Parsing /proc/mounts would be the other way, but that means matching mount points by hand. I don't declare the struct layout. Instead I pass a 256-byte buffer, larger than the struct, and read f_flag as a UInt64 at offset 72. That offset holds for 64-bit Linux only, and I should note this in the doc comment. Other layouts such as macOS probably need a separate check. If statvfs fails, I treat the volume as not read-only. A test should pin "/" as not read-only.